The interop bindings for AudioOnCollision do not build cleanly. Its four reference-field setters (the soft and hard audio source controllers and the soft and hard collision sound arrays) fail where the assigned value is handed to the GC write barrier. Related bindings have similar build problems with pointer comparisons and exception out-parameters. I want these setters to compile and still store the reference through the write barrier, with null clearing the field, so the audio collision component can be used from managed code.

Each setter first gets the native pointer of this instance through IL2CPP.Il2CppObjectBaseToPtrNotNull. It then computes the field slot from il2cpp_field_get_offset on the matching NativeFieldInfoPtr, and stores the new reference with il2cpp_gc_wbarrier_set_field. The value is converted with IL2CPP.Il2CppObjectBaseToPtr, but first it goes through an explicit cast to Il2CppSystem.Object. That cast is the probable source of the build failure. The controller type and the sound array wrapper probably do not derive from Il2CppSystem.Object. An array wrapper in particular likely sits directly under Il2CppObjectBase. If so, C# rejects the cast between unrelated class types at compile time.

Il2CppObjectBaseToPtr takes an Il2CppObjectBase, and every wrapper type should already convert to that implicitly. The cast adds nothing. The fix is to drop it and pass value straight through in all four setters. I thought about casting to Il2CppObjectBase instead, but that only adds noise for something the compiler already does. I also ruled out writing the pointer into the slot directly. The comments are explicit that the store has to go through the write barrier so the collector sees the new reference. I leave the cast on this inside Il2CppObjectBaseToPtrNotNull alone. It is not where these setters fail, though I should confirm it compiles for this class.

Null is the edge case that matters. The comment says assigning null stores a zero pointer and clears the field. Removing the cast keeps that, because Il2CppObjectBaseToPtr still gets the same null reference and should still return zero. The getters for these fields, which I still need to look at, should turn a zero slot back into null. That is the same pattern PooledPersistentAudioSource uses for its fields.

This belongs to a wider build cleanup, and the same kind of fix has to go elsewhere. Comparisons of IntPtr against the literal 0, in PooledPersistentAudioSource and VerticalLayoutSelectableConnector, should compare against IntPtr.Zero. The static invoke in PointerEnterOrSelectHandler passes 0 as the instance argument and should pass IntPtr.Zero. The IPoolable<T> calls pass the exception slot with ref, but il2cpp_runtime_invoke probably declares that parameter as out, so they need out. Other bindings probably have the same casts and comparisons and still need a search.

The first test is that the project builds. Past that, a test should set each of the four fields to a real object and read it back as the same underlying native object. It should set each field to null and read back null. It should assign the arrays with some elements and confirm the count is unchanged on read.